When a new user requests a demo from onboarding, the app signs them in and synchronises the demo project. Once the sync finishes, the project only becomes the current project behind the scenes. The user stays on the project list and never sees the demo open, so they have to find and open it themselves. The wanted behaviour is that the demo project opens once its synchronisation is over, showing its launch pad, as if the user had opened it. Onboarding should take the new user straight into the demo they asked for.

In RequestForDemoDelegate, after the demo project is synchronised, the code waits for the sync status to reach a terminal value with FirstAsync().ToTask(). It then assigns _projectManager.CurrentProject = demoProject, with a comment that this must happen only after the sync has stopped. That assignment changes state but shows nothing. The launch pad never appears, and the onboarding test today only checks that a row named "Harbour Tower (demo)" is in the list.

The fix is to hand the demo project to IProjectLoaderService and await LoadProjectAsync(demoProject) in place of the direct assignment. The loader probably does what a normal open does: it sets the current project and shows the launch pad. Going through it keeps one path for opening a project instead of copying its steps into the delegate. I would not keep the CurrentProject assignment next to the loader call, because that would set the state twice and could disagree with what the loader does. Awaiting the call keeps the ordering the comment asks for, with the open happening only after the sync has stopped. It also means any exception from loading reaches the existing catch blocks.

The delegate needs IProjectLoaderService injected. That means a constructor parameter, an AssertNotNull guard like its neighbours, and a field. It also needs a using for Presentation.Contract.Service.Project, and the container registration probably still needs a look. IProjectManager stays injected, but whether anything in the delegate still uses it should be checked. Separately, the project row's wait on the sync status should stop treating SynchronizationStatus.NotStarted as a finish. A run that has not begun yet could otherwise be taken as done, and the open would come too early.

The onboarding test should now wait for ProjectLaunchPadContentPage to be shown after requesting the demo and picking offline mode, with a generous timeout to cover the sync. Its name and summary should say the demo opens once synchronised. A separate test should pin down that tapping Sync on a downloaded row shows the "Synchronizing" progress notification while it runs and then the "synchronized" snackbar. That guards the status-wait change.